The overtime request service has no way to list administrative overtime requests. Those requests sit in their own master table, joined to times, request types and employees. Callers need one filtered, sorted and paged list of these requests, and each row should carry the request's own fields plus the readable time, type and employee details (name, position, department, nationality). Without this, the grid cannot show these requests.

The row DTO used for the overtime grid today carries only the regular request view. It has the request number, employee full name, department name, if_Female, action types, recommendation details and scanned files. Nothing in it holds what an administrative request needs: RequestId, the hour ids, the Hijri date, from/to dates and times, duration, overtime type, frequency, notes, attachment, audit fields, flag and company. It also has no flattened descriptions of the joined time, type and employee. The new master entity nests those as Wffrom_Time, Wfrequest_Type and Employee, with Position, Department and Nationality as description objects. I add them as flat properties on the existing DTO, such as FromtimeDescAr/En, FromtypeName/FromtypeId, EmployeeNo, EmployeeName, Position, Department and Nationality. I do this rather than writing a separate DTO, so the grid keeps one row shape and ScannerFiles stays available. Every new value field except RequestId is nullable to match the nullable columns, because a request may have no hour or type; the seed data has such a row.

The service mapping still needs checking. It should fill each new property from the entity and tolerate null navigations. The test should pin down three things: filtering by MasterCompany, ordering, and paging over the seeded rows. It should also check that the employee descriptions come through. The migration has to create and drop the new tables together.